The closure returned by FormatArgsPartial's Partial for a one-string-argument resource message has no wrapper class, so a caller cannot get back a function that takes the remaining string and produces the formatted message. That forwarding step is needed so message formatting works end to end.

Partial in FormatArgsPartial hands back a function over one string. Its result goes through a wrapper, the same way PrintfFormatClosure wraps its result in PrintfFormatWrapper and FormatCaptureWrapperThree's result goes through ForwardToFourthCapture. For the FormatArgsPartial case no such FSharpFunc<string,string> class exists, so the path cannot be completed. Other files in this area are also getting their missing pieces, such as the Invoke overrides on FormatClosureMarker, FormatFactoryEmpty and StringPrintfInvoker23.

I'll add a small serializable FSharpFunc<string,string> that stores the inner function in a public Inner field and whose Invoke just returns Inner.Invoke(arg). It does no extra work, which keeps it consistent with the sibling wrappers. The class name qkx is unclear, but I keep it because the constructing code probably refers to it by that name. That constructing code in Partial is not part of this file, so I still need to check that it actually constructs this class. A test should format a one-argument resource string through Partial and compare the output with what GetStringFunc gives for the same key and argument.